The instrument classes no longer compile: the code that builds each instrument button's tooltip when it opens uses the linked control as if it were always a button, and some imports probably no longer resolve. The build and the dynamic tooltips need to work again.

Right now `linkWithControl` checks whether the incoming `control` is a `ButtonBase` and then subscribes to `_linkedButton.ToolTipOpening`. The handler then writes the text it builds into `_linkedButton.ToolTip`. The field's declared type probably no longer exposes those WPF members directly, so neither line compiles. The `telrara.Messages` and `zennoren.Messages` imports also look unused or unresolvable and should go. I'll cast `_linkedButton` to `System.Windows.Controls.Primitives.ButtonBase` at both places. I'm not using the `linkedButton` pattern variable, because the handler also needs the field, and the same cast keeps this file in line with the sibling instruments that need the identical fix.

The cast assumes the base `linkWithControl` stores `control` in `_linkedButton`. The subscription only happens when `control` is a `ButtonBase`, and that assumption still needs a look. If it breaks, both the subscription and the handler would throw an invalid-cast error. A test should link a button and confirm that hovering shows the text built on that opening. It should also link a non-button control and confirm nothing is subscribed and nothing throws.